When the energy calculation formula of a house ultrasonic heat meter is saved into Storage, the node's consoles and its parameter set keep showing the old formula. The model only reflects the value it had when it was built. After a save, the new formula should appear once the node's consoles are built again, without having to rebuild the whole model.

Right now the HouseUltrasonicHeatMeterModel constructor reads the formula code once through TypeValueStorageHelper.Get(storage, energyCalculationFormulaProperty). It stores that value in a get-only EnergyCalculationFormula property. ParamSet and the energy-calculation consoles, which are built by energyCalculationsInfoFactory and energyCalculationsEditFactory from the model, read this snapshot. A later save into Storage changes the stored value, but this instance never sees it. The consoles therefore come back with the stale formula. The summary comment even documents that behaviour.

I'll turn EnergyCalculationFormula into an expression-bodied property that calls TypeValueStorageHelper.Get on the base class's Storage each time. The constructor assignment goes away. I could instead refresh the cached field after each save, but that would need a hook at every save site. Reading on access is simpler, and the read is probably cheap. I'll assume Storage on the base is the same object the constructor receives; that still needs a look. The value only appears on the next console build, not in consoles already open, and the comment should say exactly that. A test should save a new formula code into Storage after the model is built. It should then check that a freshly built console or ParamSet shows the new code.